Right now, when the cabinet starts up and finds tickets left in the cache from an earlier session, it starts paying them out automatically soon after startup. It should hold those cached tickets until an operator presses the repair button, so a payout never begins with no one at the machine to watch it.

In TicketRemainingPrompt, ConfirmTicketsInCache sets ticketsInCache to true and clears dispensingTickets. Inside InputCheck, the ticketsInCache check sits outside the repair-button check, so DispenseTickets runs on the first InputCheck pass that finds a cache, with no press needed. The comments on both spots say this outright. The fix is to also require ArcadeMachineCommunication.instance.RepairButton on that same condition. That keeps the flag and the dispense path the way they are. I'd rather not move the block into the existing repair branch above it, because I haven't checked what that branch does on a press, and it probably has other side effects.

Both comments need rewording so they describe the gating. The cabinet restart test should now run past the old startup point and confirm that ticketsToBePayedOut[0] is still 0 and the backend still holds 19. Then it presses K, which is probably mapped to RepairButton, runs a couple of frames, and expects 19 dispensed and the cache cleared.